After saving profile edits, the user data cached under "userData" holds the phone numbers with a "+1" prefix, while the other code that writes this cache stores them unprefixed. The cache should keep the numbers in the unprefixed form after a save, and reading the cached user should actually return it.

In the service, a successful update serializes updateUserRequest into "userData", and the comment says outright that the request carries the "+1" prefix. So the cache ends up disagreeing with the other writers, and any reader that adds the prefix itself would probably get a doubled one. The fix is to cache the `user` as saved rather than the request. I'll also change the comment so it no longer describes the old prefixed behaviour. The local read path has a second problem: it awaits LocalStore.GetStoreUserData() and drops the value. result.Data stays null, so IsSuccess comes out false even when data is stored. I'll assign that result.

The profile test already checks the server through GetUserAsync, which returns "+15559876543". Next to that, I'll read "userData" from SecureStorage, deserialize it as User, and assert that the primary and secondary numbers are "5551234567" and "5559876543" with no prefix. That holds the cache format apart from the server format.